The scene select screen cannot show each scene's key art, and it cannot show how many of the scene's graffiti spots the player has completed. The scene data names its key art only as a resource string and lists its graffiti spots, but nothing turns these into what the screen needs. Players should see both for every scene.

Today the scene data class has a keyArt string and a graffitis list of HierarchicalDataObject entries, each tied to a game variable by nodeName. The menus need a texture and a completion count, so every caller would have to repeat the resource load and the variable lookup. The episode data class is getting keyArtTexture and keyArtSmallTexture getters that call Resources.Load on the name and return null when the name is empty. I'll add a matching keyArtTexture on the scene so both classes behave the same way and the UI gets null instead of a failed load.

For completion, the cleanest rule is that a spot's variable holds the chosen graffiti: it is 0 until one is placed and goes back to 0 after a reset. NumCompletedGraffiti reads the current model from GameManager's m_gameStateManager and counts the values greater than 0. If there is no model, for example in the main menu before anything loads, it should return 0 rather than throw. Tests should cover an empty keyArt, no model, and a mix of placed and reset spots. The scene select window probably still needs to be updated to use these.